Joining clips fails whenever any of the selected videos has no audio track. The merge always expects every input to carry both picture and sound, so one silent clip, such as a screen recording or a muted export, stops the whole job. Users should be able to mix clips with and without audio freely. The joined output should still include a sound track, with silence played over the parts that came from clips without audio, so that the timeline stays in sync and the file plays normally everywhere.

Today GetVideoInfo runs a probe over the file and fills in codec, resolution, FPS, duration and dimensions, but it never checks for an audio stream. When the merge command is built, every input gets a scale/pad/setsar chain into [v{i}], and then the concat stage is fed [v{i}][{i}:a] for every clip, with a=1. If any input has no audio stream, the [{i}:a] reference cannot be resolved and ffmpeg probably refuses the filter graph, so the whole merge fails.

The model class needs to know whether each file has audio. I will extend the tuple from GetVideoInfo with a HasAudio flag, defaulting to false, and probe for it with a second call that selects a:0 and prints only codec_type in csv form. Any non-empty output after trimming means an audio stream exists. The psi object is reused with new Arguments. The flag goes onto the video item class as a HasAudio property and is set where items are created. If the probe throws, the existing catch leaves HasAudio false, and a file that does have audio would then be treated as silent. That loses its sound but does not break the merge.

For the filter graph I could drop audio from the concat entirely (a=0). That would throw away the sound of every clip whenever one clip is silent, which is worse. Instead, for each silent clip I generate silence with anullsrc for the clip's DurationSec and label it [a{i}], then use that label in place of [{i}:a]. The duration has to be written with the invariant culture, or a locale with comma decimals would corrupt the filter string. Using the probed duration keeps audio and video lengths roughly matched per segment, so later clips stay in sync.

Edge cases: a DurationSec of 0 (a failed parse) would give d=0, which is probably a very short or empty silence and may cause drift. anullsrc's default sample format and channel layout may differ from the real tracks, and concat usually copes with that, but it is worth checking. Tests should cover a merge of a silent clip with a clip that has audio, an all-silent set, and a run under a comma-decimal culture.